Deleting files through the app should always send them to the Recycle Bin. If an item can't be recycled, for example because it is too large or on a drive without a bin, it must be left alone rather than silently deleted for good. Today the shell-based delete path that is meant to enforce this is incomplete: the recycle-only progress sink exists, but the shell interfaces it depends on are not declared, so the code can't drive the operation. Users need an undoable delete that never loses data permanently without warning.

Near the end of this file, `RecycleOnlySink` implements `IFileOperationProgressSink`. Its timer callbacks such as `PauseTimer` and `ResumeTimer` return `ShellFileOperation.S_OK`. The sink is the part that watches each delete and can refuse one that would bypass the bin. For it to be handed to the shell, the project needs managed declarations of the COM contracts involved: `IShellItem` to name the files, `IFileOperation` to queue and run the deletes, and the sink interface itself. I'm adding those declarations next to the sink so the wrapper code can compile against them.

The main constraint is that these are `ComImport` interfaces with `InterfaceIsIUnknown`. The runtime dispatches purely by vtable slot, so method names don't matter but order and arity do. I'm copying the members in ShObjIdl_core.h order. That includes ones I won't call, like `SetProgressDialog`, `ApplyPropertiesToItems`, `RenameItems` and `NewItem`, because skipping any of them shifts every later slot. A shifted slot would make `DeleteItem` or `PerformOperations` quietly call the wrong method. For `IShellItem` the full set is five methods after IUnknown, ending at `Compare`, so I declare all five. Parameters I don't use get the narrowest faithful type: `[MarshalAs(UnmanagedType.IUnknown)] object` for property stores and item arrays, `nint` for the owner window and bind context so 32- and 64-bit processes both marshal correctly, and `in Guid` for the REFGUIDs.

I'm treating the two directions differently. On `IFileOperation` the methods keep normal signatures, so a failing HRESULT from `PerformOperations` or `DeleteItem` becomes an exception the caller can report. On the sink every method is `[PreserveSig]` and returns `int`. The shell is the caller there, and a managed exception is not how a sink vetoes an item. Returning a failure code from a pre-delete callback is, and that is how a recycle-only sink can stop a permanent delete. `GetAnyOperationsAborted` returns a Win32 BOOL, so it needs `MarshalAs(UnmanagedType.Bool)` to get a correct .NET bool. Strings are LPWStr throughout. Optional pointers, such as a per-item sink, a new name, or a newly created item that is null after a permanent delete, are declared nullable so the null from the shell maps cleanly.

The alternative in the old shell API is the struct-based delete with an allow-undo flag. As I understand it, that call falls back to a permanent delete when an item can't be recycled and gives no per-item hook to refuse it. That gap is exactly the behaviour the task wants gone, so the sink-based interface is worth the extra declarations.

Other pieces still need a look. The code that creates the FileOperation coclass and shell items from paths, and that sets the operation flags, probably lives in the `ShellFileOperation` wrapper or in `NativeMethods`. I need to confirm the item-creation import and the flags exist and match these interface types. Threading also matters: the operation should run on an STA thread, or the sink calls may be marshalled unexpectedly.

Tests can't check vtable order directly, so they should check behaviour. Recycling a temporary file should remove it from disk and raise the bin item count reported by `SHQueryRecycleBin`. The sink's pre- and post-delete callbacks should fire with a non-null `psiItem`. When the sink refuses an item, the file must still exist and `GetAnyOperationsAborted` must report true. Running the same test in a 32-bit process would catch any pointer-size mistake in the `nint` parameters.